Characters can walk right until their sprite reaches the edge of the window. The walkable area should instead end at the right edge of the hallway, so players stop at the hallway's end and do not stray past it into the rest of the screen.

Right now Move takes windowW and stops rightward movement once Position.X reaches windowW - 128. The 128 keeps the sprite's width on screen, but the window edge is the wrong limit: the hallway can end before the window does. Other callers may then need to pass the hallway width instead. Since only this method's signature and its right-hand check change, I rename the parameter to hallwayW and compare against hallwayW - 128. That keeps the one-pixel-per-call step and the 128 margin as they are. The alternative of keeping windowW and clamping to the hallway elsewhere would split the bound across two places.

The parameter stays in the same position, so existing calls still compile. Each call site needs a look to make sure it passes the hallway width and not the window width. If the hallway is wider than the window, the sprite could leave the screen. That is why the comment mentions both, and callers should probably pass the smaller of the two. The top limit of 220 is not touched. A test should place a character at hallwayW - 129 and check that one move right reaches hallwayW - 128, and that a further move right does not change the position.